Two behaviours of the till import have no tests today. First, when a till receipt's customer has no mail address and the customer number is not known in the Wawi, the import should still find the existing customer by name, place, zip code and the street with its house number. It must tolerate spelling differences such as "strasse" against "straße", must not create a duplicate, and must link the till's customer number to the customer it finds. Second, a till payment that redeemed a voucher should be booked as a voucher redemption, while the receipt's other payments stay ordinary payments. Both need to be pinned down so later changes cannot silently break them.

The till import apparently already looks customers up in several steps. It tries tKunde by cKundenNr first, then the customer view Kunde.lvKundenDaten by cName, and finally loads the chosen row from tKunde by kKunde. Payments go into tZahlung, and voucher redemptions go into dbo.tVoucherEinloesungen. No test fixes how the name-based fallback chooses between several customers with the same name, or how a payment carrying voucher ids is booked. I want tests against the fake connection so that this behaviour stops being implicit.

For the customer case I set up a fake where the customer-number lookup returns an empty table. The name lookup returns two customers called Maier, number 16 in Hamburg 20095 and number 14 in Berlin 10115. Both keep the street as "Hauptstraße 12". The receipt carries customer number "K-99" and the street "Hauptstrasse 12". That street spelling is deliberate. It makes the match depend on the leading part of the street plus the house number, not an exact string compare, so the ß/ss difference must not break the match. The two Maiers make sure place and zip code actually decide which one is chosen and that the first name hit is not simply taken. The lookup by kKunde answers with customer 14 only for @pk0 equal to 14; any other key falls through to Kasse. If the import picked 16, the assertions on kKunde 14 would fail.

The customer test asserts five things. The name lookup is sent once, with @cName "Maier". The order in Verkauf.tAuftrag carries kKunde 14. No INSERT INTO tKunde is sent, so no duplicate customer is created. Exactly one tInetKundeShop row links kKunde 14 to the till number "K-99", so the next receipt finds the customer directly by number. I build the two candidate rows in a small local helper so the lambda stays readable.

For the voucher case I add a second payment to the usual receipt: 5 in cash with VoucherId "G-2", VoucherUsageId "U-2" and ExternalTransactionId "T-2". I check the first two tZahlung inserts. The receipt's ordinary payment stays 23.80 with transaction id "BON-7" and nZahlungstyp 0. The voucher payment is 5 with "T-2" and type 6. I convert the type with Convert.ToInt32 because the parameter's runtime type may differ. I take only two rows in case further payment rows follow.

I also pick the tVoucherEinloesungen insert whose UsageId is "U-2". Its VoucherId must be "G-2", its Amount 5 and its ZahlungsartId 4. Selecting by UsageId keeps the test stable if other redemptions are written. No production code needs changing for this. Both tests reuse the existing Kasse, BonDesKunden, Anlegen, Eingefuegt and Parameter helpers.